A notify value with no semicolon and no arguments, such as "BrowserAcceptsCommands", should be accepted. Today the test script has to write it with a trailing semicolon to work around the parser. Bare event names should be handled the same way as ones that carry arguments.

In the notification handler, the code takes e.Value and splits it at the first semicolon. It uses val.IndexOf(';') as h, takes the arguments from Substring(h + 1), and takes the name from Substring(0, h). With no semicolon, h is -1. Substring(0, -1) then throws inside the try block, so a bare event name never gets through cleanly. That is probably why the test wrote "BrowserAcceptsCommands;".

The smallest fix is to normalise the value first: if it has no semicolon, append one before the split. The argument string then comes out empty and the name is the whole value. The rest of the parsing stays as it is. I could branch on h instead, but padding the string avoids repeating the split logic. Values that already contain a semicolon behave exactly as before. The existing queued-page test should drop its trailing semicolon so that it pins the bare form. It should still expect "accepts" to be delivered, then the "News" page event, then "later", then "Offers".